The base-station telemetry code is hard to read and maintain. Many internal send methods have meaningless parameter names such as p, p_2, i and j, so callers cannot tell what each argument means. Type names carry namespace prefixes that the file's imports already cover. A literal 2 stands in for an internal device command, and one argument has a cast it doesn't need. I want this tidied so names state their purpose and the protocol bytes are self-describing. Nothing that goes over the wire should change, and every caller should behave exactly as it does now.

In this class, several overrides have placeholder parameter names. GetFileListing takes i and j, which are really the first part and the number of parts. SendU16ConfigValue takes p and p_2, which are really a config identifier and its value. The base class virtuals use the same names, and so do several others: SendCalibrationInfo, GetFile, SendU8ConfigValue, Sends32ConfigValue, SendSetNetworkName, SendResetPeak and AddConnectedAddress. The callback interface's ShowFileDownloadDialog has a bool called p. I'll rename them firstPart, numParts, config, value, address, calibrationInfo, networkName and show. In C#, parameter names are not part of a method's signature, so overrides keep matching their base methods. Even so, I'll rename the base and the override together so the two don't drift apart.

The one real hazard with renaming is a caller that passes named arguments, for example p: or i:. A call like that binds against the parameter names of the method's static type and would stop compiling. I still need to search the project for calls to these methods that use named arguments. If any turn up, I'll update them, and the compiler will flag any I miss.

In AskForConfigValue, the internal-setting path sends BLE_SL_CMD_INTERNAL with a payload of a literal 2 followed by bleConfig. The 2 is the internal get-setting sub-command. I'll write it as SmartLoadBgApi.BLE_SL_INT_COMMANDS.BLE_SL_INT_CMD_GET_SETTING, cast to byte, and reword the comment so it no longer mentions "2". The edge case here is the constant's value. It has to be exactly 2, or the device receives a different command. I'll check the enum definition before relying on it, and keep the explicit byte cast because the array is a byte array.

The rest is qualification noise. BgApiDriver.BgApi.ble_msg_system_address_get_rsp_t and BgApiDriver.ScanResultReceivedEventArgs can drop the BgApiDriver prefix. CellDataReceivedEventArgs is already used unqualified, which suggests the namespace is imported, but I'll still confirm that no other imported namespace defines a ScanResultReceivedEventArgs or BgApi that would make the short names ambiguous. In the call that builds the cell data record, the diagnostic-flags argument is written (byte)0. A constant 0 converts implicitly to byte, so the cast can go. I'll glance at the constructor to make sure there is no overload that an int literal would pick instead.

Other files need the same kind of tidying. The BaseStation window has its own redundant System.Windows, System.Windows.Media.Imaging and TelemetryNet prefixes, and it assigns exeVersion twice. CalibrationDialog2 spells out System.Windows.MessageBox and System.Windows.Controls.UserControl. None of that changes behaviour. It only keeps the cleanup consistent across the project.

Since nothing is meant to change behaviour, the main check is that the solution builds with no new warnings or ambiguity errors. Beyond that, a test should pin down the bytes AskForConfigValue sends for an internal setting: BLE_SL_CMD_INTERNAL with a payload of 2 followed by the setting byte. Plain settings should still send only the setting byte. A second check would confirm that GetFileListing still forwards firstPart and numParts to bgApi.GetFileListing in the same order, and that SendU16ConfigValue still passes config and value to the base in the same positions.